RowState carries many alias spellings for the same three states, such as MODIFY, Update, M, DELETE and Deleted, and detail entities use them inconsistently. The enum should have just Unknown, Add, Modify and Delete, with every caller using those names, so states read and serialize one way.

Today setOrderNum in this entity assigns RowState.MODIFY when the row has no state yet and the number is unset or different, and it stores orderNum on every call. MODIFY is only an alias sharing Modify's value. The enum comment relies on Enum.ToString's binary search landing on the right name within each group of aliases. Because the type uses StringEnumConverter, the serialized name depends on that fragile ordering. Other entities use Update or M for the same state, and services compare against DELETE. Rather than keeping aliases and tuning their order, I'm cutting the enum down to Unknown, Add, Modify and Delete and moving every reference to the canonical names.

Here that means assigning Modify and updating the doc comment to say Modify. The condition, the non-overwrite of an existing state and the unconditional store stay exactly as they are. Every other file that names a removed alias has to move too, or the build breaks. Serialized data that holds old strings probably needs a look. A test should check that a stateless row given a new number ends up in Modify and serializes as "Modify", and that a row already in a state keeps it.